Saving a session with its shots can hang or fail, because the write inside the transaction goes through the async database wrapper instead of the transaction's own connection. Sessions should be saved together with their shots atomically and reliably. Separately, fetching a user's sessions from the server sends the start date under the wrong query parameter name, so the server never receives the date filter.

Right now CreateOrUpdateSession calls RunInTransactionAsync, and inside that synchronous callback it calls _database.InsertOrReplaceWithChildrenAsync and blocks on it with GetAwaiter().GetResult(). That inner call goes back through the async connection wrapper and does not use the connection the transaction handed us. It probably queues behind the transaction that is already holding that connection, so it can deadlock. Even when it runs, the write is probably not part of the transaction. The callback already gets a SQLiteConnection, so the clean fix is to call the synchronous InsertOrReplaceWithChildren extension on it with recursive: true. That needs the SQLiteNetExtensions.Extensions using. Making the callback async is not an option, because RunInTransactionAsync takes an Action<SQLiteConnection>. I'm also rewording the comment so it describes the new approach.

In the sessions request, startDate is sent under the key "sessionGuid", which is clearly a copy-paste slip. It should be "startDate". I still need to check what date format the server expects, since the value is sent as startDate.ToString().

A test should save a session with several shots, read it back with children, and confirm that all the shots were stored and the call completes without hanging. A second test should check that the outgoing request carries a startDate query parameter.